Listing pages fail or show the wrong page when the page value is unusual. A page of 0 or a decimal like 1.5 in the query string errors or misbehaves. Such requests should fall back to the first page and show "1/…" in the pager.

In the paging method, `currentPage` has ".aspx" stripped and is then run through `IsNumber` and a length check below 7. After that, `Convert.ToInt32` turns it into `thisPages`. `IsNumber` probably accepts a decimal like "1.5", and on that `Convert.ToInt32` throws. "0" or a negative value passes straight through as a page number below 1. A null `currentPage` would throw on `Replace`, so I coalesce it to an empty string first. I switch to `int.TryParse`, and clamp any failed parse or value below 1 to page 1. I keep the existing upper clamp to `pds.PageCount`, rather than loosening `IsNumber`, which other callers may rely on.

In the pager builder, the out-of-range reset assigns `intThisPages`. I change it to `intThisPage`, though the comparison just above reads `intThisPages`, so I should confirm which names that method actually declares. Tests should request page=0 and page=1.5 and expect "1/" in the pager.